Two bugs need fixing. Passing an unparsable quality string such as "abc" to SetQuality currently ends up at resolution 0 instead of the 1080 default. The cursor's distance-based scale is computed but never takes effect, so it never shrinks near UI. Both should behave as intended, with tests covering them.

In SetQuality, resolution starts at 1080, but uint.TryParse writes 0 to its out parameter when parsing fails. So "abc" ends up stored as currentResolution 0, and the 1080 default is lost. I will check the return value of TryParse and put 1080 back when it fails. That is simpler than reordering the assignment or parsing into a second variable. The existing test already sends "1000" and expects a logged problem and hd1080. I will extend it: after that call, "abc" should send exactly "SetQuality 1920 960 hd1080", and the view should stay at 1920×960.

In YouTubeCursor, newScale is built from standardScale times newCursorScaleMultiplier (uiObjectDistance / maxDistance), but it is never written to transform.localScale. A comment even says so. I will assign it before LookAt and drop that comment. The cursor test at distance 2.5 should then assert that localScale.x is 2.5f / 12, which probably depends on the test's standardScale and maxDistance values.